Reading an encrypted entry gives corrupted data whenever the caller asks the decrypting stream to fill a buffer from a non-zero offset. The decryption is applied to the front of the buffer rather than to the bytes that were just read. Buffered readers and copy loops often pass an offset, so password-protected archives can come out garbled. Decryption should cover exactly the bytes the read returned, wherever they sit. The rest of the zip code is moving into its own namespace with descriptive member names, and this stream has to build and work against that.

Today ZipCryptoStream.Read forwards buffer, offset and count to the inner stream. That call correctly places the encrypted bytes at buffer[offset..offset+count). DecryptBuffer(buffer, count) then loops from index 0 to count, so it decrypts the wrong region. With a non-zero offset it scrambles bytes the caller already owns and leaves the newly read bytes encrypted. Because the keys are updated per byte in DecryptByte, the key state also drifts off the real ciphertext, so every later read is wrong too. Reads at offset 0 happen to work, which is probably why this has gone unnoticed.

The fix is to give DecryptBuffer an offset and index by offset + i. I considered copying into a temporary array and decrypting that, but indexing in place is simpler and avoids an allocation per read. DecryptBuffer is internal, so other callers, such as the header check, probably call it too and each needs an explicit offset, most likely 0. I still need to look for them. A count of zero from the inner stream simply decrypts nothing.

The rest of the zip code now sits in the C1.C1Zip namespace. The archive and entry types become C1ZipFile and C1ZipEntry, and members whose purpose was unclear get readable names. This class must follow: the password comes from UserPassword instead of the unclear p, and the CRC table is Crc32.CrcTable instead of yu. The checksum field is typed as Crc32 directly, because the interface it used is no longer what the surrounding code relies on. The file also needs the namespace's closing brace after the class. A test should encrypt a known entry, then read it back through Read using a non-zero offset and small chunk sizes. It should check that the plaintext matches, that bytes before the offset stay untouched, and that reads at offset 0 still give the same result.